The scripted test driver for our Unity-like harness has gaps. An "axis" command breaks when the axis name has spaces, such as "Mouse X". The object dump leaves out each object's scale and prints Material-typed fields and properties badly. Test scripts and their expected output need all three handled so scenes can be checked fully.

Right now the "axis" command takes words[1] as the axis name and parses words[2] as the value. The script line is split into words, so a name like "Mouse X" gets cut in two: the name becomes "Mouse", and float.Parse hits "X" and fails. The fix is to treat the last word as the value and join everything between the command word and the value back together with single spaces. I could quote names in the script instead, but that would mean changing the script format and the tokenizer. Joining the middle words keeps old single-word scripts working. One edge case: runs of spaces between words would collapse to a single space, which is probably fine for axis names.

Show prints name, active state, position and euler angles but not localScale, so scale bugs go unseen. I'm adding it at the end of the line. Material should count as a Simple type so Format prints it inline. Format, and probably Material's ToString, still need a look to make sure the output is readable. Tests should pin down a two-word axis name, the scale in the output, and a component with a Material field. Expected-output files will need regenerating.